Initialising the SQLite helper misbehaves on a fresh database: expired rows get deleted before the tables exist, so the cleanup can fail and its errors go unnoticed. Two overlapping initialisations can also both run the setup. Cleanup should happen only after the schema is in place, and its outcome should be observed. Only one initialisation should run at a time.

Right now the init routine calls ExecuteNonQuery with deleteExpireData and the expireDate parameter before ExecTransaction runs the table and index creation in tmpList. It also does not await that call. On a new database file the DELETE hits a table that does not exist yet. Because nothing awaits it, any exception is lost, and the statement may even interleave with the schema transaction. The fix is to await ExecTransaction first and then await the delete, so it runs against tables that are known to exist.

Separately, there is an early return false guard, probably keyed on initing. Nothing in this block ever sets initing, so concurrent callers all get through. I set initing = true just before the try. I still need to confirm initing is cleared in a finally or on exit; otherwise a failed attempt could block every retry. One thing to check: inited = result is assigned after the awaited delete. If the delete throws, a committed schema would not be marked initialised, so I should look at how the catch handles that.

Tests should cover three cases. On an empty database, init succeeds and rows older than the cutoff are removed. A second call made while the first is running returns false. A failed init does not stop a later retry.